Closing a project window misbehaves in several ways. Cancelling the unsaved-changes question for a special configuration throws instead of keeping the window open, and that configuration gets closed anyway. Closing several configurations can fail part way through. After a project is reloaded, a save, publish or save-as requested during an earlier load can run again, and connection events are handled more than once. A failed reconnect while showing connections leaves the window stuck busy. Cancel should cancel cleanly, each queued action should run once, and the window should stay usable after errors.

The close path walks `GetLoadedSpecialConfigurations(_WindowId)` directly and calls `CloseSpecialConfiguration(configurations.FilePath)` inside the loop. That close probably removes the entry from the same collection the loop is enumerating, so with more than one loaded configuration the enumerator would likely throw on the next step. It also runs before the cancel check, so a configuration whose dialog was cancelled is closed even though the window then refuses to close. The user is left with an open window and a configuration that has vanished. Underneath that, `ShowYesNoCancelQuestion` unwraps the dialog result with `.Value`, so Cancel, which comes back as null, throws instead of reaching the caller as null. The `close = close && resultLoop.HasValue` logic was written for a null answer and never actually sees one.

I will return the nullable result as it is from `ShowYesNoCancelQuestion`, so Cancel arrives as null. In the loop I will close a configuration only when `resultLoop.HasValue`. An answered yes or no closes it, and a cancelled one stays loaded with the window. To avoid the modification-during-enumeration problem I will take a snapshot with `ToList()` before iterating. Another option is to collect paths and close them after the loop. But closing as each dialog is answered keeps the existing order and the existing comment about running before the cancel check. The snapshot is the smallest change that keeps enumeration stable.

In `ProjectLoaded`, the deferred flags `_AfterLoadedSave`, `_AfterLoadedPublish` and `_AfterLoadedSaveAs` are checked and replayed but never cleared, as the summary comment says outright. A later load would fire the same save, publish or save-as again. I will clear each flag immediately before running its action, so it is consumed even if the action itself re-queues something or throws. The filter, close and auto-save paths I am leaving as they are, and I will update the summary to say exactly which flags are reset. The same method attaches `WcfClientStatusChanged`, `WcfDuplexServiceEvent` and `WcfDebugInformationChanged` after every load, whether or not it succeeded. Only `ProjectClosed` and `Dispose` detach them, so a reload without a close stacks up duplicate handlers. Removing each handler right before adding it makes attachment idempotent, and removing a handler that is not attached is harmless for .NET events.

In the reconnect-while-showing-connections method, the catch shows an error notification but leaves the window busy state alone. The try block probably sets it to busy before the failure point, so I will add `DispatcherHelper.SetWindowBusyState(false)` in the catch. Resetting busy when the error came before busy was set is harmless. Whether the success path clears it correctly still needs a look.

Other callers of `ShowYesNoCancelQuestion` need checking. Any caller that treated the result as a plain bool, or relied on the exception for Cancel, now gets null and must handle it. The signature already returns `bool?`, so nothing breaks at compile time, and the risk is only in logic.

Tests should cover the following. Closing a window with two or more changed configurations while answering each dialog closes all of them without an enumeration error. Cancelling the second dialog leaves that configuration loaded and keeps the window open, with no exception. Loading twice with a save requested during the first load saves once. After two loads, a single WCF status change reaches the handler exactly once. A thrown exception during reconnect clears the busy state.